The weapon integration test builds its machine gun and flamethrower with two long, nearly identical field lists, and places the flame-end detector by hand in three separate statements. It also triggers the double long press with a hand-made wheel item naming the flamethrower. That does not reflect how the game reaches it, which is through Dede la Braise's equipped weapon. I want the setup shorter and less repetitive. I also want the double long press exercised the way players hit it, with the same assertions on burning and fire-pool reuse still holding.

The test builds `WeaponMachineGun` and `WeaponFlameThrower` through `Set`, each with its own copy of several fields. These are `_magazine`, `_movingFeedbackPrefab`, `_soundFxPrefab` and `_longPressLoadingFeedbackPrefab`, the last being a fresh `PowerfulSlideZone` prefab each time. The flamethrower also gets an explicit `_napalmTickInterval` of 1. The cone's far detector comes from `Detector()`, and then the test moves it to z = 10 and reparents it as separate steps. Later the test calls `WeaponInstantiator.Instance.ActionMode` with a new `WheelItem` whose weapon is `E_FLAMETHROWER`, followed by an extra `EngineHost.Step(0.05f)`. Meanwhile `WindowControlWeapon.DedeLaBraise` is assigned a `WeaponItem` that names no weapon at all.

The problem is mostly noise, plus one path the test does not cover. The duplicated field lists make it hard to see what actually differs between the two weapons. Building a wheel item by hand for the double long press skips whatever link `ActionMode` has to the equipped weapon and to Dede la Braise. I would rather the test go through that link.

For the duplication, I'll pull the shared fields into one `object[]` and apply it with an inner `Set` before the weapon-specific fields. That fits the existing `Set` helper, which already takes name/value pairs, so I don't need a new builder. The tradeoff is that both weapons then hold the same `SimpleMagazineController` instance and the same slide-zone prefab. The flamethrower's magazine goes from one shell to two, and it picks up the one-second cooldown between shells. I need to check the flamethrower section still asserts the right things with that. In particular, the two ignitions in the loop must not depend on the magazine limit, and shared magazine state must not leak from the machine-gun section. Any cooldown accumulated there has to have run out by the time the flamethrower fires. For the detector, an optional `z` argument on `Detector` lets the cone line become a single statement. Defaulting it to 0 leaves every other caller unchanged.

Dropping `_napalmTickInterval` means the flamethrower runs on its own default. I'll confirm that default still lets each fire burn out and go back to its pool within the time the loop allows. If it doesn't, the reuse assertion would fail for timing reasons rather than for a real pooling problem.

For the double long press, I'll give Dede la Braise's `WeaponItem` the `E_FLAMETHROWER` weapon and call `ActionMode(null, E_DOUBLELONGPRESS)`. I'm inferring that `ActionMode` resolves a null item to the equipped weapon or to Dede la Braise for this mode. I still need to verify that in `WeaponInstantiator`, including that it doesn't dereference the null item first. The removed `Step(0.05f)` also needs thought. If activation needs a frame before `AbstractWeaponDictionary[E_FLAMETHROWER]` is populated, the following `Upgrade` call would throw. So I'll check the dictionary entry exists right after `ActionMode` returns. The comment in that section should also now name Dede la Braise.

The test should keep proving the same behaviour as before. The machine gun still cools down to 1 after a second. The flamethrower, reached through Dede la Braise, still sets the enemy alight twice, with the burnt-out fire returning to the pool and the second ignition reusing it. If either the null-item resolution or the shared magazine breaks that, I'll keep the flamethrower's own magazine rather than loosen the assertions.